The test store's accelerator helper stamps every accelerator it creates as a Promo. The happy-hour accelerator in the accelerated-program test is therefore mislabelled, so the test does not match the data the happy-hour editor actually produces. Tests should be able to choose the accelerator's type.

Right now the test store's AddAccelerator takes only a params array of (AcceleratorRule, string) tuples and always sets AcceleratorType to AcceleratorType.Promo. The test in this file builds two accelerators. One holds a happy-hour rule whose value is a day/from/to-ticks/multiplier string. The other holds two Promo date ranges. Both therefore come out typed as Promo. Any code that branches on AcceleratorType would treat the happy hour wrongly, and the test would hide that.

I'll put an explicit AcceleratorType parameter first, ahead of the params array. The rules are params, so the type can't trail them, and a separate setter would be easy to forget. Every call to AddAccelerator then has to pass a type. Here that means HappyHour for the first accelerator and Promo for the second. Other callers of AddAccelerator still need a look. The test should pin down that the happy-hour accelerator still applies its multiplier once it is correctly typed.